The Insert, Update and Delete methods on our data classes (SalesTerritory, ContactType, ProductCategory, Store, ProductDocument and others built the same way) accept a `UseTransaction` flag and an `SqlTransaction`. They do not actually work when the caller's transaction was started on a different connection from the class's own. The command stays bound to the class connection, so the call fails. A transactional call can also leave the shared command pointing at that transaction, which affects the next call. We need several of these classes to take part in one caller-owned transaction and commit or roll back together. Each call must leave the class ready for ordinary use afterwards.

Each of Insert, Update and Delete sets `Cmd.Connection = Cnn` unconditionally. When `UseTransaction` is true, it then assigns `Cmd.Transaction = sqlTransaction`. A caller coordinating several data classes starts the transaction on its own connection, which is not this class's `Cnn`. ADO.NET requires a command's transaction to belong to the command's connection, so that pairing fails. The error is caught and turned into an `ErrorMessage` with -1 or 0 returned. The `finally` only calls `Cnn.Close()` and never clears `Cmd.Transaction`. Because `Cmd` is reused across calls on the same object, a later non-transactional call can still carry a transaction from an earlier one.

My plan is to bind the command to `sqlTransaction.Connection` when `UseTransaction` is set and to `Cnn` otherwise. That way the command and the transaction always share a connection. One alternative the code suggests is reassigning `Cnn` to the transaction's connection. I'm rejecting it because the `finally` closes `Cnn`, so that would close the caller's connection midway through its transaction and leave the object tied to a foreign connection. Binding only `Cmd` keeps `Cnn` as the class's own. In the `finally`, after `Cnn.Close()`, I reset `Cmd.Transaction` to null and `Cmd.Connection` back to `Cnn`. This restores the state every other method assumes.

Edge cases. If `UseTransaction` is true but `sqlTransaction` is null, reading its `Connection` throws. That probably happens inside the try and ends up in the existing catch; I'll confirm. `Cnn.Close()` still runs in the transactional path. That should be harmless because the command no longer uses `Cnn`, but any code between these hunks that opens `Cnn` deserves a look. The same edit has to go into every class with this pattern: ContactType, ProductCategory, Store, ProductDocument, and whatever else shares the template. I'll check each one, including `Store.Delete`, whose `finally` is written as a block.

A test should run Insert calls on two different data classes under one transaction from a separate connection. It should check that both succeed, and that rolling back removes both rows. A second test should make a transactional call, dispose the transaction, then make a plain call on the same object and verify it succeeds without any leftover transaction.